Whenever sync is not idle (paused, syncing, offline, stopped by the server, folder missing, or stopped by an error), the status loses everything from the last good pass: when it last synced, which items have problems, and which are still waiting. The tray and status window then look as if nothing was ever synced and all problems were gone. These states should keep the last finished pass's time, problems and waiting items. Where a retry is scheduled, they should also say when the next try runs, so users know what is really going on.

Today every Set call in SyncService builds a fresh SyncStatus with only a phase and a message, except for the Idle and Offline statuses. Only the Idle status at the end of a successful pass carries Errors, Pending and LastSyncUtc. Offline is the only phase that sets NextTryUtc. So as soon as a pass starts, Status drops to a bare Syncing status. If the pass ends in Offline, ServerPaused, FolderMissing or Error, the user loses the last sync time and the problem list until some later pass comes back Idle. Pause() does the same thing. The data is not really gone, but the status is built without it.

My fix is to remember the Idle status of the last finished pass in a field, _done, and build every other status from it. A small helper, Keep(phase, message, next), copies LastSyncUtc, Errors and Pending from _done and sets NextTryUtc to whatever is passed in. The constructor sets both Status and _done to the initial empty Idle status, so Keep always has something to read before the first pass. I make _done volatile like the other flags. Pause() is called from outside the sync loop, so it can run alongside the loop's own writes.

I could read the engine's Errors and Pending directly in each status, or copy them from whatever Status currently is. Reading the engine is wrong mid-pass, because SyncAsync swaps in a fresh error map at the start, so a Syncing or failure status would show a half-built list. Copying from the current Status would work by chaining, but any status that doesn't carry the fields would lose them. It also mixes in details of statuses that were never a finished pass. A single snapshot taken only when SyncAsync returns Idle is simpler. _done is refreshed only on that path. A FolderMissing result or any exception leaves it alone, so those states keep showing the last good pass. The Idle snapshot also records NextTryUtc = _next, so the up-to-date view can say when the next pass runs.

As a result, Offline, ServerPaused, FolderMissing and Error all get _next as their next try, which each path has already computed. Syncing and Paused get none. That fits: a pass is running, or nothing is scheduled while paused. One edge case is a pass that finishes Idle while the user has paused. _done still updates, so the Paused status carries that pass's results, which is what I want.

On the engine side, SyncEngine.SyncAsync currently replaces _errors before pulling. If a Global ApiException escapes, the engine is left with an empty or partial list. Anything that reads engine Errors later would then be wrong even with the snapshot. So SyncAsync should put _old back when a Global exception ends the pass, and its doc comment should say that Errors stay as they were. The AppTests table that maps statuses to tray text has bare rows for Offline, FolderMissing and Error. Those rows probably need revisiting, since such statuses can now carry errors and pending items. Other places that build or show these statuses are worth a look too.

Tests should check that after an Idle pass with errors and pending items, a following Offline, ServerPaused, Error or FolderMissing status keeps the same LastSyncUtc, Errors and Pending, and that its NextTryUtc matches the scheduled retry. They should check that Pause and the Syncing status keep the fields but have no next try. They should also check that a failed pass never moves LastSyncUtc forward, and that the engine keeps its previous Errors after a Global exception.